Loading a TI-text firmware file that uses bare LF line endings (Unix style) fails. Words from neighbouring lines merge into one token, so address lines and bytes are misread. Separately, the file reader is left open when the file is rejected as bad input, and the registry key opened for the file browse dialog is never closed. Unix-style files should parse correctly, and both handles should be released.

GetBytesFromFileAsStrings reads the whole file. It throws if the text does not start with "@". It then turns "\r\n" and "\n\r" into spaces, collapses double spaces, and splits on ' '. A lone "\n" is never replaced, so a file saved with Unix line endings leaves tokens like "FF\n@C000" stuck together, and the parser downstream misreads them. I'll add a "\n" replacement after the two CRLF variants. It has to come after them: placed first, it would turn "\r\n" into "\r " and leave stray carriage returns. A bare "\r" is still not handled. I'm leaving that as is, but it's worth noting.

On resources: when the "@" check throws, file.Close() is never reached, so the StreamReader leaks. I'll wrap it in a using block. The explicit Close inside becomes redundant but does no harm. In the browse handler, regKey is opened earlier and never closed, and it may be null, so I'll close it behind a null check once the dialog finishes. Tests should check that an LF-only file gives the same tokens as a CRLF file, and that a file not starting with "@" can be opened or deleted right after the exception.